The score popup drawing and the avatar bone-to-world conversion are harder to read than they need to be. The popup's shadow and yellow text colours wrap every literal and the alpha in byte casts. BonesToWorldSpace copies its bones parameter into a second local that adds nothing. Similar clutter appears in other files. I want these spots tidied so the intent is obvious at a glance. The popup must look exactly the same, and avatar bones must end up in the same world positions as now.

The score popup draws strPoints twice. First comes a black copy, then a yellow copy offset by 2 pixels. Both fade through an alpha value lerped from 255 to 0 over fadeScoreUp.TransitionPosition. Every literal Color argument is wrapped in a byte cast. In BonesToWorldSpace, animPose is just the bones collection under another name. Each bone's world matrix is its animation transform times its bind pose, times its parent's world matrix, with renderer.World used for roots. Nothing is broken here. It is noise that makes readers wonder whether the casts or the alias do something.

I drop the casts and pass plain literals, keeping the byte alpha as it is. The colour values 0,0,0 and 255,230,5 are all within 0–255. I expect this to probably resolve to the integer Color constructor and give the same colours, but I should confirm that overload behaves identically for in-range values. In BonesToWorldSpace I index bones directly and remove animPose. The multiplication order, the parent lookup and the loop bound of AvatarRenderer.BoneCount all stay as they are. I considered folding the two copies of the string-position calculation into one local, but that goes beyond this cleanup, so I leave it.

The same tidy-up applies in other files: the duplicate BonesToWorldSpace helpers, particle colours, reload bar colour, a redundant float cast, and ReadInt32 casts. Anything that uses bones must see identical matrices, so the test should compare bone world matrices before and after for a sample pose. It should also check that the popup's shadow and yellow colours and its fade are unchanged.